The rolling code in DiscoBallView is hard to read. It sets up locals that do nothing: a `horizontal` flag that is assigned but never read, and `forward`/`left` vectors that only copy the Vector3 constants. Its names are vague, such as `calcValue` and `getLocalRotation`, which sounds like a getter but is really a target orientation. I want this cleaned up so the roll and upright-easing logic reads clearly, with exactly the same behaviour in game.

Right now the update path computes `calcValue` as `_rotationSpeedActual * Time.deltaTime`. It then rotates `rotationTarget` about `Vector3.forward` for Left/Right or about `Vector3.left` for Up/Down, negating the angle for Left and Down. Along the way it copies those axes into `forward` and `left` locals and sets a `horizontal` bool that nothing reads. FixRotation copies `rotationTarget.eulerAngles`, zeroes x and z, and lerps the rotation toward that upright orientation by `rotationFixingPower * Time.deltaTime`. The variable holding that is named `getLocalRotation`, even though it comes from world `eulerAngles` and is a destination, not something fetched.

I'll rename `calcValue` to `rollAngle` and pass `Vector3.forward` and `Vector3.left` straight into `Rotate`. I'll drop `horizontal` entirely rather than start using it, because wiring it into some new logic would change behaviour. I'll rename `getLocalRotation` to `uprightAngles`, since that says what the value represents. I'm keeping the separate if/else chains and the sign of each branch untouched. Folding them into a switch or an axis lookup table would be tidier, but it would risk flipping a sign. The existing comment about easing back upright stays accurate.

Nothing outside this method and FixRotation refers to these locals, so no other code needs to change. A test, or a quick play check, should confirm that each of the four directions still rolls the ball about the same axis and in the same sense as before. It should also confirm that FixRotation still keeps the y angle while easing x and z toward zero.